When the assembly named by an activity attribute's UI string cannot be loaded, opening that property in the workflow designer throws instead of falling through to the existing "no editor" handling. A missing or misnamed editor assembly should degrade gracefully, not crash the editor.

In the EditValue path, I resolve the editor type with Type.GetType(UI) and pass the result straight to Activator.CreateInstance. Type.GetType returns null when the type or its assembly can't be found. Activator.CreateInstance then throws on that null argument, so we never reach the existing "if (editor == null)" branch that is meant to handle the no-editor case. The comment above the call even says as much. The fix is to skip construction when the type is null and let editor be null, so the existing branch takes over.

I could add a separate early return or wrap the call in a try/catch. A conditional keeps a single path into the code that already handles a null editor, and it doesn't swallow real constructor exceptions. I'll also reword the comment so it no longer describes the throw.

A test should pass a UI string naming a nonexistent type and assert that the null-editor branch runs without an exception. A second case should check that a valid type still produces an editor.